Stacked chart scaling ignores a negative axis minimum: when stacked totals go below zero and the axis minimum is negative, the cap meant to bound scaling never picks up that minimum's size. Separately, the per-point stacked min/max lookup can read one index past the end of a series. Both should be fixed, here and in the sibling chart drawers with the same logic.

Right now num9 starts at 0.0, and when num5 < 0 and numericalAxis.Min < 0 it becomes Math.Max(num9, numericalAxis.Min). A negative Min can never beat 0, so the negative side adds nothing and the cap is set only by a positive Max. The intent is the largest magnitude the axis reaches on either side. I am changing this to use -numericalAxis.Min, which keeps the cap a positive magnitude next to Max. A case to test: all-negative stacked totals with a negative Min and a non-positive Max. Before this fix num9 stays 0. After it, num9 is |Min|.

In the min/max loop over GetFilteredSeriesColl, the guard seriesView.Series.Count >= pointIndex still lets Count == pointIndex through to IsEmpty and the indexer, which is one past the end. I am changing it to a strict >. A test should use series of unequal length, with pointIndex equal to the shorter series' Count, and expect that series to be skipped. Other chart drawers carry one or both of these lines and get the same edits. The comments there that describe the old behaviour need updating too.